The probe tests for the employee portal's user controls are spread over several test classes. Each class repeats the same theory: load a control through SondaEL049.aspx, check it reaches its first database call, and check every declared control field is wired. The travel-allowance (VT) screens have no such coverage at all. I want one place that covers every portal user control, the VT screens included.

In this file there is a theory, Cada_control_de_prestaciones_llega_a_su_primera_consulta, for EvolucionPrestacionELUC, PrestacionEconomicaELFltUC and PanelIzquierdoUC. It uses a cookieless HttpClient, requests SondaEL049.aspx?uc=~/X.ascx, expects "SNI" in the body, then asks for campos=1 and expects "EvbeLio.EL.X:<". ControlesTRTests holds a copy of the same body for the four Tramite controls, with one difference: an extra query-string suffix such as CodTramite and TipoTramite. ControlesELTests holds a third copy. Keeping three copies invites drift, so I'm folding them into the ControlesELTests theory. It gains a parametros argument that is appended only to the uc request, and the campos request stays as it is.

Here I'm deleting the benefit theory outright and moving its three controls into ControlesELTests with an empty parametros. The Tramite rows go there too, and ControlesTRTests keeps only its MVC view fact, with its summary updated. In the merged theory I'm adding the VT controls, and the ones that need it get &Modo=I or &CodSolicitudViatico=1. After the move I'll probably look over this file's remaining tests and its using directives.